In the level setup of HandleGamePlay, the answer string for the current level is kept in a local variable called `i`. The surrounding loops use `j` as their index, so `i[j]` reads like index arithmetic instead of "the character at j in the answer". This makes the space-stripping and slot setup hard to follow and easy to misread when changing it. Please make this code clearly show that it works on the answer text. How a level is set up, including the debug output, must not change.

Today the setup reads `dsach[GetData.getdata.level].answer` into a string named `i` and logs it. It trims it, then walks it with `j`, copying each character into a throwaway `char a` only to compare it with a space. When it finds one, it calls Replace on `i`. It then trims again, upper-cases, and assigns the result to both `answer` and `dapan`. `i.Length` sizes `checkdel`, `slots` and `vitri`. Nothing is wrong functionally. The trouble is that `i` is the conventional name for a loop index, and here it sits beside a real index `j`, so expressions like `i[j]` and `i.Replace("" + i[j], "")` look like they mix two counters.

I'll rename the local to `answerText` everywhere it appears: the logs, the trims, the loop bound, the Replace call, the three array allocations and the final "cau tra loi" log. I'll also drop `char a` and compare `answerText[j]` directly, since the temporary adds nothing. I'm deliberately not rewriting the space removal into a single Replace, and I'm not touching the `vitri` loop that iterates over `slots.Length`. Both are tempting, but either one changes the shape of logic the existing comments describe, and this should be a rename with no change in behavior. The log message texts stay the same, so any log output looks the same as before.

The variable is local to this method, so nothing outside it needs to change. A check should confirm that an answer with leading, trailing and inner spaces and mixed case still produces an upper-cased, space-free `answer` and `dapan`. It should also confirm that `checkdel`, `slots` and `vitri` all match that length, starting as false, empty and 100 respectively.